Callers of the cloud-services interface can get the signed-in user's id but not the user's full profile. They also cannot read the profile that an OIDC or SAML token carries. Consumers need this profile information without decoding tokens themselves, so the interface should expose it for the current user and for a given token of either kind.

The interface in Bentley.Licensing.CloudServices.Interfaces offers GetClientUserId, which returns only a Guid. It also has passive-url helpers. Nothing gives back the richer profile, such as a name or email. So anything that needs those has to parse tokens on its own. A separate client already decodes OIDC tokens to pull the "sub" claim, which shows the token contents are at hand. I will add three members that all return the existing Bentley.Cloud.ThickClient.IMS.IMSUserInfo type: one for the signed-in user, one taking an OIDC token string, and one taking a SAML token string. I am keeping separate OIDC and SAML methods rather than one method that detects the format, because the two formats are parsed differently and callers usually know which kind they hold.

Every implementation of this interface, and every mock of it, probably needs the new members. Those classes still need a look. Open questions are how a token that is malformed or lacks user claims is handled, and what happens when no one is signed in. I have to pick between returning null and throwing, and document that choice. Tests should check that a known token yields the expected user id and profile fields, and that a bad token gives the documented result.